The file-import loop that copies each file into the DATA folder uses unclear local variable names, `strTest1` and `strSplitCopykView`. They hide what the values are: the data directory path and the pieces of the file name split on '-'. The loop should read clearly, with names that say what each value holds, so the copy-and-process step is easier to maintain. Behavior must stay exactly the same.

Inside the try block, the loop builds a base path from StrAppStartPath plus "\..\DATA\" and splits the current file's name on '-'. It builds a destination path under a subfolder named after the first segment. When there is more than one segment and IsPathInside accepts the destination, it creates the subfolder if it is missing, copies the file with overwrite, calls _analysisG3T.DataProCess with the relative path, and reports progress. The problem is purely readability. `strTest1` reads like a leftover test variable, and `strSplitCopykView` has an unclear origin and says nothing about what it holds. I'll rename them to `strDataDir` and `strNameParts`, which describe the values and still match the Hungarian-style prefixes the file uses.

This is a rename only. Every expression stays structurally identical: the Length > 1 check, the IsPathInside guard, Directory.Exists and CreateDirectory, the File.Copy overwrite flag, and the argument passed to DataProCess. I'm not pulling the repeated `strDataDir + strNameParts[0]` into its own variable, because that would go beyond a pure rename. Both names are local to the try block, so nothing outside it needs to change, though I should quickly check that the new names don't clash with any variable in the enclosing scope. Existing import tests, if any, should pass unchanged. A useful check is importing a name with a '-' and one without, to confirm the routing and skipping behavior stays as it is.